When the timestamp service replies with status 0, we store a timestamp record without checking that the returned token actually answers our request. A token for a different hash, or a mismatched reply, would be saved as evidence. Replies that do not match the request should be rejected instead of stored.

Right now the request is built by lReqGen.Generate with SHA-256, oHashEvidence and a fixed nonce of 100, and it is immediately turned into bytes with GetEncoded. The request object itself is discarded, so there is nothing to check the reply against. Later, the only gate before building theTIST is lTspResp.Status == 0. A granted status says nothing about whether the token's message imprint, hash algorithm or nonce correspond to what we sent. The existing comment even notes that the nonce is always 100 and cannot distinguish replies.

I will keep the generated request in a local, lReq, and encode it from there. Inside the status-0 branch, before creating the TIST, I will call lTspResp.Validate(lReq). BouncyCastle then checks the imprint against our request and throws TspValidationException on a mismatch. That exception propagates, and no record is stored. How the callers handle that exception still needs a look. A test should feed a reply whose imprint differs from the hash and expect no TIST and a thrown exception.